In the main menu's bottom GUI, the four scroll buttons (previous, back five, next, forward five) are gated by a local boolean whose name says the opposite of what it holds. It is called `tutorialActive`, yet it is true when no tutorial object exists. A comment has to warn readers about this. Anyone reading or changing the gating logic can easily invert it by mistake. I want the condition to read correctly on its own, with the comment matching. Scrolling must still be allowed only when the main menu tutorial is not present.

In `DrawScrollButtons`, a boolean is computed as `GameObject.Find("MainMenuTutorial") == null`. Each of the four `GUI.Button` checks is then combined with it via `&&` before `position` is changed by one or five and `modified` is set. The value is true exactly when there is no tutorial object, so scrolling works only outside the tutorial. The logic is fine, but the name `tutorialActive` states the reverse. The comment above it exists only to apologise for that. The next person to touch this will probably read `&& tutorialActive` as "only during the tutorial" and "fix" it, or copy the flag elsewhere with the wrong meaning.

I could fix the meaning instead of the name by turning it into a real `tutorialActive` (`!= null`) and negating it at each of the four use sites. That spreads the same negation four times and makes each condition harder to read. I'll rename the local to `noTutorialRunning` and keep the expression exactly as it is. The four conditions then read naturally, the behaviour stays byte-for-byte the same, and the comment shrinks to a plain statement that scrolling works only when no tutorial object exists. All four buttons use the same local, so renaming it at every use site is the whole job. Nothing outside the method refers to it.

Since behaviour must not change, the checks are about preserving it. With an object named "MainMenuTutorial" in the scene, none of the four buttons should change `position` or set `modified`. Without it, the previous and next buttons move by one and the other two by five. One detail stays: `GUI.Button` is still evaluated first, so the buttons are drawn and clickable during the tutorial but have no effect. This rename doesn't touch that ordering.